The data-access classes in this namespace carry redundant casts that make routine maintenance noisy. In the promotion import code, every lookup into `sqlMap` is followed by `as string`, even though the lookup already yields a string. Neighbouring classes do the same thing with `(int)` on values that are already `int` and `(object)` on array elements and format arguments. These casts hide the real logic of building SQL text and make reviews harder. I want them cleaned out so the code reads plainly, while the SQL produced and the values returned stay exactly the same.

The promotion methods here, `ImportPeriodPromotionData`, the bill-number builder, and `InsertPromotionPtype`, take SQL templates and fixed text pieces from `sqlMap` by key, for example "GetmassPromotionNumber", "InsertPromotion", "InsertFStockAlarm", and "PromotionBillCodePrefix". Each lookup ends in `as string`. The results are passed to `string.Format` and `string.Concat`, to `GetDataTable`, or joined with `+`. None of these places needs anything wider than a string, so the casts add nothing as long as the indexer already returns `string`.

That condition is the first thing I have to confirm. I need to check how `sqlMap` is declared. If its indexer returns `object`, as a `Hashtable` does, then removing `as string` breaks the build. That would be most visible in the `new string[] { ... }` passed to `string.Concat`, because every element there must be a string. I expect it is a string-keyed, string-valued map, probably a `Dictionary<string, string>`. If so, `as string` applied to a string expression does nothing. A value that is present comes back as itself, a null stays null, and a missing key behaves the same way it did before, whatever the indexer does in that case. The build itself is the proof here. If it compiles without the casts, the static type was already `string`.

One place needs more care than a deletion: `billNumber = (sqlMap["PromotionBillCodePrefix"] as string) + newOrderNumber`. When I drop the cast I also drop the parentheses, so I have to be sure the meaning stays the same. Element access binds tighter than `+`, so the expression becomes the prefix concatenated with `newOrderNumber`, just as before. String concatenation also treats a null operand as empty, so a null prefix yields the same result either way.

I am not going to replace the lookups with a typed wrapper or a helper such as `GetSql(key)`, even though the repeated pattern invites one. That would change how missing keys are handled and widen the change beyond removing noise. The point is that the generated SQL and the control flow stay unchanged. The same applies to the companion cleanups in other classes. I remove `(int)` only where the expression is already `int`: the `ExecuteNonQuery` and `ExeSqlDT_Update` returns, and `Rows.Count`. I remove `(object)` where boxing into an `object[]` or a `params object[]` happens implicitly anyway, and I drop the `(DataTable)(null)` initializer cast. I need to confirm the return type of each of those helper calls before dropping a cast. A cast that actually narrows a `long` or converts a value has to stay.

I leave everything else alone: the `Convert.ToDateTime` calls that only validate the dates, the `EscapeSql` calls around the interpolated values, and the format argument lists. This is a pure readability change. Any place where removing a cast would change overload resolution, for example `string.Format` choosing between `object` and `object[]` parameters, has to be checked specifically. The `InsertPromotion` and `InsertPromotionPtypesql` calls already pass an explicit `new object[]`, so their overload choice does not depend on a cast.

Testing is mostly about proving that nothing changed. A clean build confirms the static types. Beyond that, a test should check that, for fixed inputs and a known `sqlMap`, the batch text built in `ImportPeriodPromotionData` is the same as before. That covers the alarm fragments joined around `selllistNumbers` and the timestamp. The test should also check that the bill-number path still produces the configured prefix followed by the new order number when `DT` has rows, and throws when it does not, since `DT.Rows[0]` is read before the row check.